The blur preview form computes its kernels and divisor internally, so nothing else can reproduce the same uniform, Gaussian or grid blur with its brightness correction. A reusable blur filter needs these exact kernels and divisors, letting it match the preview.

Today makeKernel is a protected instance method. It takes a type and an odd side of 3, 5 or 7 and returns the kernel. As a side effect it writes the form's own division field, and any other side or type gives {1} and leaves division alone. Because the divisor goes to the instance, a standalone filter such as a blur subclass of the kernel filter cannot call it without a form. I am making it protected internal static and passing division by ref. The calling filter then gets the divisor in its own field, and the "leave unchanged" case keeps working: the caller's current value survives, and FiltreFlou starts it at 1 through its base constructor. This seems better than copying the kernel tables, which would drift apart over time.

Inside the method, every place that assigns division must now go to the ref parameter, since a static method has no this. The form's own call passes ref this.division. The tests should check each type at sides 3, 5 and 7, plus the fallback for other sides, in both kernel and divisor.